The sorting code is full of bare literals that mean something elsewhere. Chest roles are written as -4 and -5 for the supply and collect chests. The station-zone bounds 8 and 64 and the coal-stock ceiling 100000 appear both in the checks and in the Russian error messages. If any of these values changes in its owning place, this file quietly disagrees with it: a wrong chest gets armed, or a message names limits the check no longer uses. A local called "exaggerated" also misnames the rewound amount. The wanted outcome is code where every such value comes from one source and the names say what they hold.

Right now SupplyTile and CollectTile call Chosen(-4) and Chosen(-5), and ArmSupply and ArmCollect pass the same two numbers to ChestMarks.Arm. The reach input is checked against 8 and 64. The coal-keep input is checked against 100000. Each error message builds its text by concatenating those same literals. Nothing ties them to the chest-mark table, to StationChests, or to the garden limits, so they can drift apart without anyone noticing.

The fix is to name each value where it belongs, not to add local constants in this file. ChestMarks already owns what the marks mean, so Supply and Collect go there. Related work elsewhere does the same for Trap, Release, Unmarked and Private. StationChests owns the reach, so MinReach and MaxReach sit next to SetReach. The coal ceiling is the same 100000 that the garden-limit parser enforces, so both read GardenKinds.MostLimit and cannot disagree.

Local copies in this file would only move the duplication around. Because the messages use the same names as the checks, the text can no longer lie about the accepted range. A comment still says "Values outside 8 to 64". That line stays a manual fact, and I want to keep it in step with the constants.

Behaviour should not change at all. The new constants have to hold exactly -4, -5, 8, 64 and 100000, because chest marks are probably stored on the ZDO. Changing those numbers would re-role chests that players already have. The bounds stay inclusive: a value below MinReach or above MaxReach is refused, and zero stays allowed for coal. Concatenating an int into the message prints the same digits as before. The two Rewound callers get their out variable renamed to "back", which matches the "s back" wording they log.

Tests should pin down a few things. The mark constants must equal their old stored values. Reach inputs at both bounds must be accepted, and values one past either bound refused, with the message naming the same bounds. A coal limit of 100000 must pass and 100001 fail in both this parser and the garden one. The supply and collect tiles must still show "(выбрано)" only when their own mark is armed.